When a lookup reached through reflection throws, the exception arrives wrapped in a TargetInvocationException. The existing catch blocks let it escape the worker-thread methods that load article data. Such failures should be swallowed the same way the project's own error type already is, so a failed lookup never brings down the thread.

Each of these worker methods calls a data method through `Invoke` on a reflected method and assigns the result, for example into `g_lst_MAE_Articulos_InternoModeloListado`. The try blocks catch only `Control_Errores` and have a finally that marks the thread as finished, for instance in `g_bol_Hilos_Terminados_InternoModelo`. The catch never matches, because reflection wraps anything the target throws inside a `TargetInvocationException`, and `Control_Errores` only appears as its inner exception. The finally still runs and releases the waiting side. The wrapped exception then leaves the thread method unhandled, which probably ends the process.

The smallest consistent fix is an empty `TargetInvocationException` catch after the existing one in each of the five methods, matching how `Control_Errores` is already handled. I could unwrap the inner exception and filter on it, but the current handlers discard errors anyway. Filtering would also leave non-project inner exceptions still escaping, and I prefer not to widen to a bare `Exception` catch. The `Reflection` namespace probably needs to be imported already for `Invoke`, but I should confirm that. A test should make an invoked method throw and check that the flag is set, the thread ends cleanly, and the target field keeps its earlier value.